Several locals in the loading code have names that hide or misstate what they hold. The TextAsset for the game texts is called `stream`, though it is not a stream. The system language name is a PascalCase local, `SystemLanguageString`. The XML node for the news is called `actualData`. These names make the loading flow harder to read and review. I want clearer, consistently styled local names with no change in behaviour, matching a readability pass across the project.

Right now `Loading` loads "gameTexts" through Resources.Load and casts it to TextAsset. It puts the result in a variable named `stream`, then wraps `stream.bytes` in a real MemoryStream for LanguagePack.Create. The name suggests there are two streams when there is only one. `LanguageID` stores `Application.systemLanguage.ToString()` in `SystemLanguageString`. That is PascalCase, so it reads like a type or a property, not a local. The news handler keeps the "News" element in `actualData`, which says nothing about what it is.

I'm renaming them to `textsAsset`, `languageName` and `newsNode`. Each name says what the thing is, and all three follow the camelCase convention for locals. I'm not taking this chance to rework `LanguageID` into a switch or a dictionary lookup, even though the if/else chain invites it. Mixing a structural change into a pure rename pass makes review harder. The string comparisons and the ids 0 to 5 stay exactly as they are. The null checks on `doc`, the "News" node, and its "Header" and "Text" children also stay as they are.

All three are method-local, so nothing outside the file refers to them. The same kind of rename is happening in sibling files as part of one readability sweep, for example `list` to `flurryParams` in Missions and `length` to `numStringIDs` in LanguagePack. A test only needs to confirm that behaviour is unchanged. `LanguageID` should still map German, French, Italian, Spanish and Portuguese to 1 through 5, and anything else to 0. The loading label should still show TID_LOADING, and news header and text should still fill in when those nodes are present.